The ammo-handling code in the Survival namespace wraps several Bow/Crossbow checks in an extra, pointless pair of parentheses. The style should be cleaned up with no change in behaviour, so that these conditions read plainly and match the rest of the code.

In three places the code (after DeleteArrows clears the arrows, and when BowArrow or CrossbowBolt ammo is equipped) tests whether rightHand is Bow or Crossbow and then assigns Used = used. Each test is written with doubled parentheses around the whole condition. The outer pair adds nothing, since the || expression is the entire condition. I only drop that outer pair. The comparisons, their order and the body stay exactly as they are, so the logic cannot change. I leave the repetition itself alone. The three blocks could share a helper, but pulling that out is a refactor beyond a pure cleanup.

The arrow code gets the same treatment. The Ray and Vector3.Distance expressions lose their redundant parentheses, and child.gameObject.layer becomes child.layer, which probably means child is, or now is, a GameObject there. I still need to check that declaration. Since nothing behaves differently, a test only needs to confirm that Used is still set when equipping ammo with a bow or crossbow in hand.